The SOQL builder names its field-parsing helpers after the WHERE clause, yet they actually parse the SELECT field list (everything before FROM). That misleads anyone reading or calling them, for example when building column conversions. The names should say what the helpers really do, with no change in behaviour.

Right now WhereClauseDictionary trims its input and passes it to the private WhereClause. WhereClause cuts the string at the position that SalesforceDLForExcel.Salesforce.FindFromInQuery reports, which drops FROM and everything to its right. So it only ever sees the SELECT list and returns a dictionary of field entries. GetColumnConversions depends on that. It first rewrites " as " to "->" and then prefixes each key with GetObjectName(). The names are simply wrong. Rather than rewrite the parsing or add a WHERE parser, I'll rename the pair to SelectFieldsDictionary and SelectFields and leave the bodies untouched, since the logic is fine.

The public method changes name, so I need to update every caller. GetColumnConversions is one. Others elsewhere in the project probably need a search. In the same spirit, I'm renaming the misleading base64Decoding BitArray in the picklist code to validForBits. Neither rename should change behaviour, so any test should pin GetColumnConversions' output for a query with aliases and confirm that it stays identical.